When the alchemy cauldron (and likely the craft table) opens together with the inventory, clicks on inventory items never reach them. A modal backdrop appears to cover the inventory panel, so double-clicking corn to move it into the cauldron does nothing. The inventory must stay clickable beside these panels.

Scenes builds the canvas by creating BlockScreen, then each panel in turn, with PanelInventory created before PanelAlchemy and the craft panel. Creation order probably decides sibling order, and sibling order decides what draws and raycasts on top. When an alchemy or craft panel opens, the black blocking screen is probably placed just behind that panel. Because the inventory sits lower in the hierarchy than those panels, it ends up under the black screen, and the screen swallows the pointer. My fix is to create PanelInventory after the alchemy and craft panels. The black screen then goes in behind those panels but stays below the inventory.

I could instead reorder siblings at runtime wherever the black screen is positioned. Fixing the build order is smaller and keeps the layout declarative. I'll add a comment so nobody moves it back. I still need to check that equipment, created after the inventory, isn't affected.

For the test, the alchemy item test should assert that a raycast from the corn item's position hits the corn's own GameObject before the double-click. That pins the ordering down directly, instead of only through a downstream slot assertion.